Objects built by this constructor from a bundle-info source come out with MainIdentifier left null. The other fields are filled in. Lazy getters and lookups that key on the main identifier then fail or miss. The constructor should carry the main identifier over like it does the configuration identifier.

Right now the constructor reads bundleInfo.MainIdentifier to build the names for the scenes, UI and mini-game asset bundles. It also copies ConfigurationIdentifier and Online. It never assigns MainIdentifier to the object itself, and the comment even admits the property stays null. Anything that later reads MainIdentifier on these objects gets null, probably lazy getters that build bundle names on demand or dictionary lookups keyed by it. The bundle names already worked out in the constructor use the right identifier, so the object ends up half-consistent.

The fix is to assign MainIdentifier from bundleInfo next to ConfigurationIdentifier and replace the stale comment. I'd rather do that than re-derive the identifier from the bundle names, which would duplicate FormatNaming logic in reverse. A null MainIdentifier on bundleInfo just passes through, the same as before. I should check whether any caller relied on it being null, for example by setting it afterwards. A test should build from a bundle info with a known MainIdentifier and assert the property matches, and that a lookup by that identifier succeeds.